The bid/offer price column still calls the DOM host through an older set of member names: its own names for the best quotes, the header limit totals, hit-testing, level lookup, the histogram maxima, the order list, the instrument, and placing and cancelling orders. The other columns are being moved onto one shared set of host members. This column needs to follow so it builds against the same host as the rest. Its behaviour must not change: header totals, best-price highlight, ghost rows, histogram scale, simple order entry rules and right-click cancel.

This column draws one side of the ladder and handles clicks on it. Today it reads everything from `Dombox` through names that belong only to it. `OfferLimit`/`BidLimit` feed the cumulative header. `BestBid`/`BestAsk` drive the best-price brush and the simple-order-entry rules. `MouseIsOverRectangle` does all hit-testing. `GetLevel` and `GetGhostLevel` look up live and unavailable rows. `MaxBidHistVolume`/`MaxOfferHistVolume` scale the histogram. `LimitOrderClosePosition` sends every order. `Form.Orders` with `Instrument` finds orders to cancel, and `CancelOrdersOnDOM` cancels them. The sibling order columns are being moved to one vocabulary, and each used its own spelling of the same ideas (`IsInside`, `IsMouseOver`, `OrdersInfo.OrderList`, `TradingManager.Orders`). Once the host carries only the shared members, this file probably stops compiling, so it has to move with them.

The cause is just naming drift, so I map each call to its shared counterpart one for one and keep the logic as it is. Hit-testing becomes `IsMouseInRectangle`. Best quotes become `GetBestBid`/`GetBestAsk`. The header totals become `GetTotalAskVolume`/`GetTotalBidVolume`, still picked by `Side`. The live level becomes `FindSnapshotLevel` and the ghost level becomes `FindBookLevel`. The histogram maxima become `maxBidVolume`/`maxAskVolume`. The order collection becomes `ActiveOrders`, filtered against `Dombox.Security` in place of `Instrument`, and cancelling goes through `ConfirmCancelOrders`. I could add thin wrappers on the host under the old names, but that keeps several aliases for one operation, and the sibling columns are not doing that.

The order entry call is the one I look at most closely. `LimitOrderClosePosition` was never really about limit orders. The button sends a market order through it with price 0, and the row click sends market, stop or limit through it. Mapping it to `ConfirmPlaceOrder` fits what it does. From the name, the new call probably adds a confirmation step, which still needs a look in the host, since I can't tell from here whether that changes behaviour. The arguments stay the same: direction from `Side`, type, and a price that is zeroed for market orders.

Several edge cases have to survive the rename. The null checks on the best quote stay in front of every `.price` access. With no best bid or ask, the best-price brush is skipped and the simple-entry click returns without placing anything. The ghost lookup still runs only when the live lookup returns null and `_showUnvailableRows` is on, and those rows still get no histogram bar. A zero maximum from `Math.Max` still skips the bar. The cancel filter still copies matches under a lock on the same collection it enumerates, now `ActiveOrders`, so the lock and the query must name the same object. The cancel call stays outside the lock and is skipped when nothing matches. The header check still returns before the button check, and the button check still returns before the row logic.

Other files change alongside this one. The order columns switch to `levelOrders`, `visibleOrders`, `ActiveOrders`, `ConfirmCancelOrders` and `Settings.RowHeight`. The delta column switches to `GetBestBid`/`GetBestAsk`. The host itself has to expose all of these members, and I still need to check that `GetTotalAskVolume` and the `max*Volume` fields carry the same values the old members did.

Tests should pin down behaviour across the rename. The header should show the side's total when `ShowCumulativeValues` is on, and the header text otherwise. The best-price brush should apply only at the matching tick-scaled price. In simple order entry, with best bid 4000 ticks and TickSize 0.25, a click at 1000.25 should be a market buy at price 0, 1000.50 a stop, and 1000.00 a limit. The ask side should mirror this. Clicking the button should place a market order in the column's direction. Right-click cancel should select only orders with matching portfolio, security, direction and price.